Reading a program back from the PLC into a ladder does not reconstruct the DLOG (data logging) instruction properly. Its output formats are not named from the ladder's CSV file format table, and it is not rebuilt into a usable rung element. Separately, a timer operand read back as TC and rewritten to its T form is never registered in the symbol table. Uploaded programs with logging or these timer operands should round-trip into an editable ladder that matches what was downloaded.

In the default branch of the machine-code-to-mnemonic loop, any instruction of six or more bytes gets its decoder from GetDecoder(info.OperatorID). Anything else falls back to AndLoadGroupImp. The decoder signature takes only the mnemonic list, instruction info, addresses, offset, code and plc. So DLOG (operator 1359) has no way to reach the ladder's CSVFileFormatTable, which it needs to name the output formats. Widening the shared delegate for every instruction to carry one ladder-specific table seems wrong. Instead, for 1359 I wrap MacToMnemonicFormatFunctions.LoggingImp in a lambda that captures ladder.CSVFileFormatTable. One thing to check: the override applies even when MachineCodeSize is below six, so it bypasses the AndLoadGroupImp fallback for any such encoding. That is probably acceptable for DLOG, but it needs a look. In the same pass, LoggingImp probably should stop adding the numeric file name and the raw device string to the symbol table, and it should trim trailing NULs from the fixed-width name.

Turning mnemonics back into a rung also lacks a case for 1359. I route it to ProcessLoggingInstructionOperand on the generator. There, the logged-device operands must become OperandSettings carrying their line's data type, while the alternate entries stay plain operands. Finally, the TC-to-T rewrite after MovImp assigns a bare string. I pass it through plc.SymbolTable.CheckAndAdd like other operands. Tests should upload a DLOG that uses the format table and check the format names, that there is no symbol entry for the file number, and the data types of the logged devices. They should also confirm that a TC operand comes back as T and is present in the symbol table.